The start program always runs a module as if the desktop's state menu had chosen the return. A module that is opened for the state extension, or for another form, therefore cannot be started correctly from the command line: it reads the state form type as it finds it and behaves as the return module would. I want the command line to accept the state form type after the return. The choices are "STRETURN", "STEXT", or "STOTHER" followed by another form's code. If it is left out, the return stays the default, so existing calls keep working.

The start program's Main takes the full type name and an optional return. It passes both to CreateWindow, which calls SetGlobals. SetGlobals sets the working directory, the service address and XMLConnect.gstrFileName, and it derives BraneNo.gstrProductFormType from the return. Nothing ever sets BraneNo.gstrStateFormType. Whatever a part reads from it is left at its initial value rather than the one the desktop's state menu would have chosen. So modules that branch on the state form type, for the state extension or for some other form, cannot be driven from here. I should check what that initial value is and which parts read it.

I will thread one more argument through the chain. The third command-line argument becomes strFormType. CreateWindow passes it to SetGlobals, and SetGlobals assigns it to BraneNo.gstrStateFormType beside the other globals, before anything of the parts runs. I considered deriving it from the return the way gstrProductFormType comes from ProductOfReturn. But the state form type is a choice the user makes in the desktop's menu, not a property of the file, so it has to come from outside. A separate flag syntax would be more than this positional usage needs.

For edge cases: with fewer than three arguments Main falls back to "STRETURN", and both CreateWindow and SetGlobals default their new parameter to "STRETURN". Any existing caller keeps its behaviour, though that behaviour changes from leaving the global unset to setting it to the return explicitly. The "STOTHER" form carries a form code glued on after it. I pass the string through as given and do not validate it, because the parts interpret it. A third argument with no second argument is impossible positionally; a caller wanting a state type without a return would pass an empty second argument. The usage message and the class summary have to state the new optional argument so the help text matches.

A test should pin down three things. Calling SetGlobals with a return and "STEXT" leaves BraneNo.gstrStateFormType equal to "STEXT". Omitting the argument leaves it "STRETURN". A "STOTHER"-prefixed value comes through unchanged. CreateWindow should forward its argument too, which a test can check by calling it and reading the global afterwards, even if the type lookup fails.